In the departure permit form, the billing state is tied to the wrong text box. When a permit loads, the billing block overwrites a field that was already filled from other sources. When it saves, the billing state is taken from that same field. The billing state needs its own field, both when the permit is shown and when it is stored, so that neither value clobbers the other.

Today both save paths in capitaniaPermisoSalida set captpermisoentrada(0).estado from txtEstado.Text. The billing load block does the reverse and writes estado into txtEstado. A comment there even admits that txtEstado replaces a value set earlier from other sources, and since that block runs after the exit-permit block, the earlier value is lost. The form also has txtEdo, which is probably the state box that belongs to the billing section. Binding estado to txtEdo on load and on both saves keeps the two values apart, so the earlier value in txtEstado survives. Both save branches have to change together, or one path would store a different state than the other.

Other parts of the form need the same switch. The loader must write estado into txtEdo, and that stale comment should drop its mention of txtEstado. ValidaCampos must flag txtEdo when it is empty, instead of txtEstado. A test should load a permit whose billing estado differs from the value set earlier in txtEstado. It should check that txtEstado keeps its earlier value, that txtEdo shows the billing estado, and that saving through either path stores what txtEdo holds.